In the sale price list screen, typing a price should find the products in the chosen group whose price equals that value in any of their five price columns. That filtering rule has no automated check today, so a regression in it could ship unnoticed. A test should pin it down.

FghimatFrosh builds its product query from what the user types. The price part probably comes from a private PriceFilter method that takes the typed text and returns a SQL fragment, which is appended to the group condition. The expected behaviour is an " And (...)" clause that ORs B.Price1 through B.Price5 against the typed number. Nothing in the tests checks that string, so a lost column or a bad join word would break the search without anyone noticing.

I'll follow the pattern the earlier tests in this class seem to use. I create the form with FormatterServices.GetUninitializedObject so no WinForms constructor or database runs, and I call GC.SuppressFinalize so the half-built form doesn't finalize later. Then I call PriceFilter through the existing reflection helper Call with "1200" and compare the result to the exact expected string, including the leading space and " And ". An exact match is the point, because the fragment is concatenated into larger SQL. Only the test file changes.